Several spots in this client class use variable names that mislead the reader. The group-name checks, in the RemoteGroup setter and in the connect path, use the name usually meant for the loop index to hold the length, and the reverse. The two transaction methods track whether they created their own reply mailbox with a flag whose name says nothing about that. The mailbox cleanup routine names its command buffer as if it were a list. I want these names to say what the values are, so the code is easier to review. Behaviour must not change at all.

This is a readability pass with no change in behaviour. Each spot has a name that tells the reader something false or nothing useful. The code around the names already works, and I intend to leave it that way.

In the RemoteGroup setter the loop sets i to value.Length and walks j from 0 while j < i, checking value[j]. The connect-time group check has the same pattern, with len in place of j. There i holds groupname.Length and len is the counter that indexes groupname[len]. Someone reading "len" as the length and "i" as the index gets it backwards. I'll swap the roles so len holds the length and i is the counter in both places. In the setter the locals are declared in the for header, so renaming them changes nothing outside the loop. In the connect path, i and len are declared earlier in the method. Before swapping them I have to check whether either is read after this loop and relies on its final value. After the loop the old i ends up equal to the length and the old len equal to the count of characters scanned. When the loop finishes normally both equal the length, so a later read of either gives the same value. On an early return nothing after the loop runs. That makes the swap very probably neutral, but I'll still read the rest of that method to be sure. The comparison, the bounds and the error text all stay the same: the loop still stops at the length, accepts letters, digits or '_', resets m_state to STATE_IDLE, and returns "Group name is restricted to ANSI alphabet, digits or _".

The dir_type flag in both transaction methods, the binary one and the string DoXact, is true exactly when no reply mailbox was given, or when boxname_is_null says the given name is null-like. In that case the method makes a private name from idroot plus an incremented idcounter. The flag then decides two things: whether cleanupMailbox runs on timeout, and whether CloseMailbox runs at the end. So it really means "this call owns the reply box". The comment in the first method already says so, and I'll rename the flag to own_reply and update that comment to match. The string variant has the same block without the comment, and I'll rename it there too so the two methods stay parallel. Each assignment and each test has to be renamed, or the build will fail, which is at least an easy check.

In the cleanup routine the DString called abort_list is just one command string: mh_clientunreceive, mh_box_flush and mbx close, each applied to the mailbox, joined by " ; " and sent through RDO. I'll call it cmd. The text appended, and the order of the appends, do not change.

I'm deliberately not touching anything else, even where the code invites it. Examples are the "TIMEOUT" ambiguity noted in DoXact and the near-duplicate reply-box setup in the two methods. Mixing a refactor of those into a rename would make it harder to see that behaviour is unchanged.

For tests, the existing group-name checks should pass unchanged. A valid name should be accepted, and a name with a character such as '-' should raise ArgumentOutOfRangeException from the setter and return the restriction message from the connect path. The connect path also needs a test with an empty or null group, which should fall back to "mbx". A transaction with a null reply mailbox should still close its generated box, and a timed-out one should still be handed to cleanupMailbox.